When a name is looked up from a code in a table whose code is numeric, such as Bancos, typing text like "CHILE" where the code belongs breaks the lookup instead of finding nothing. It should return an empty name, and a valid code like "1" should still return its name.

Today `NombresCbo` builds its filter by appending the raw search text after `WHERE <code>=` for Int32, Int64 and Double columns. A non-numeric value therefore ends up in the SQL as a bare word, and the query probably fails instead of matching nothing. Decimal codes hit no case at all, which leaves the filter incomplete. Rather than quoting the text or rejecting it before the query, I will pass the code as `@p0` together with a value. The value is the parsed number, or `DBNull` when the text is not a number, and since `DBNull` equals nothing the query simply returns no row. This keeps the same SQL in every case, and the later `Dt.Select` on COD for alternate codes still runs. To get the value to the adapter, `TablaCombo` and `TablaConFiltro` need to accept and forward values for both SqlServer and Access.

The test inserts bank 1, "BANCO DE CHILE". It then checks that "1" returns that name and that "CHILE" returns an empty string. In the session test I will also call `RevisaBaseDatosConfiguracion` before reloading the session, probably so the configuration database is checked through the shared startup connection.